Several ToDo scheduling bugs need fixing. An entry added as a time from now gets today's date even when the offset runs past midnight. Seconds are used exactly when "Allow seconds" is off. Saved entries with non-ASCII text, such as "Café", lose their accents when the list is reloaded. Warned entries are still counted in the remaining total. Dates, seconds, text and counts should all come out right.

In addItem, the branch for a time from now appends DateTime.Now's date before it computes onTime. So an offset that carries past midnight still gets today's date. I will build the date part from onTime, just like the HH:mm part. In the same branch the seconds condition is inverted. It takes addTime's seconds only when allowSecondsCheck is unchecked, yet ":ss" is written only when it is checked. I will drop the negation so both agree. A test should set an offset that crosses midnight and check the date. It should also check that seconds appear and count only when allowed.

Loading entries.txt with Encoding.ASCII turns any non-ASCII character into '?'. I will read it as UTF8. The writer still needs a look to confirm it writes UTF-8, so the round trip keeps "Café" intact. A test can write that entry to the file and reload it. In the remaining-count loop, displayLeft skips items colored Red or Orange. Warned items are probably painted DarkOrange elsewhere, which I need to confirm. If so, the Orange check never matches and warned items are wrongly counted. Comparing against DarkOrange fixes that. A test should check that a warned entry drops out of the count.